On Mono the memory grid misbehaves in two ways that the Windows framework does not. Clicking a column header does nothing, because the form's cell-click handling never sees it, so the header clicks that should sort the memories have no effect. And when "Hide Unused" or "Show Unused" refilters the list while a cell is being edited, the editor is left floating over the rebuilt grid. Worse, a pending edit can land in whichever memory now sits in that row. Header clicks should work as on Windows. Toggling the filter should close the edit cleanly, and an edit must only ever be stored in the memory it was started on.

This grid subclass already mends a list of Mono quirks, each gated on isMono: unset column ValueType, pre-parsed values in CellValidating, CellValidated raised before the value is stored, and so on. After binding completes it subscribes OnBoundListChanged to the CurrencyManager's ListChanged. Two more gaps remain. Mono raises no CellClick for a column header, and the form's dataGridView_CellClick relies on getting one with RowIndex -1. Mono also rebuilds the rows of a reset list while the current cell is still in edit mode. The framework ends the edit first.

For the header click, calling OnCellClick with a header index is not an option, because Mono's OnCellClick does not accept one. So I override OnColumnHeaderMouseClick and take the CellClick handlers straight from the Events list. The key comes from the private static CellClickEvent field, looked up once by reflection. If the handler is present, I call it with the column index and -1, then call the base method. If Mono lacks that field, the lookup yields null and I skip the mend rather than fail.

For the reset, the edit has to end before the grid rebuilds, so my handler must run ahead of the grid's own ListChanged handler. Subscription order decides that. Presumably the grid subscribes its non-public OnListChanged to the currency manager when it binds. I build a delegate to that method with Delegate.CreateDelegate. Delegates over the same target and method compare equal, so removing it with -= and adding it back works. I remove all three handlers and re-add them in the order: my new pre-reset handler, then the grid's, then the existing OnBoundListChanged. The comment about the grid having just subscribed changes to say the grid's handler sits between mine. Removing first also keeps repeated binding-complete calls from stacking duplicates. The reflected method still needs a look to confirm Mono's grid has an instance OnListChanged with the ListChanged signature.

The hard case is a filter. When "Hide Unused" takes effect, the row index of the open edit may already point at a different memory, or at none, by the time the Reset arrives. Committing there would write the text into the wrong memory. So OnCellBeginEdit records the row's DataBoundItem. On Reset with an open edit, I compare the current row's bound item against that record. If it differs I cancel. If it matches I try EndEdit, and cancel if that fails validation, so no editing control is left behind in either case.

The tests should go through real mouse handling rather than calling the form's handler directly. Otherwise they never reach the Mono gap. A test helper finds the cell's display rectangle and drives OnMouseDown, OnMouseUp and OnMouseClick at its centre. The existing sort-by-header test and the QSY click test switch to it.

Two new tests pin the reset behaviour. The first opens an edit on an unused row, toggles Hide Unused then Show Unused, and checks the row counts, that every display ID matches its memory ID, and that no editing control remains. The second types into a row whose place a different memory takes after the filter, and asserts that memory keeps its own description. It then edits a row that stays in place and asserts that the edit is stored when the filter is lifted.